The drop behaviour still reports its progress with projectile-specific combat states (ProjectileAnimationStarted, ProjectileImpact). It also fires its attack effects under a bundle of unrelated triggers: AfterDrop, AfterPreparation, BeforeFinish and BeforePreparation. Other behaviours are moving to shared, generic states and triggers, and this one should report the same generic movement-start and impact moments. Its effects should fire under a single trigger for reaching the target position, so balancing data can target it consistently.

Right now the drop coroutine calls PrepareAttackEffects and fires the MovementStarted VFX. It then raises CombatBehaviourState.ProjectileAnimationStarted and plays the projectile tween, which the dictionary indexer throws on if no tween was registered. After that it fires MovementFinished VFX and raises ProjectileImpact. At impact it calls TriggerAttackEffects with four OR'd flags, because the drop has no separate preparation or finish phase. The state and trigger enums are being reorganised around generic phases: MovementStarted, Impact and PositionReached. The jump, leave-battle and prop-drop behaviours are being moved the same way. So the drop should raise MovementStarted and Impact, and fire a single PositionReached trigger.

I could keep the OR'd mask and just swap in new flag names. But the point of the new set is that a drop's effects belong to one moment, when the projectile lands. PositionReached expresses that directly, and it matches what the prop drop now uses. The comment needs rewording to explain the single trigger. The VFX trigger order and the null-anim skip stay unchanged. Any balancing data that still keys effects to the old flags probably needs migrating; that still needs a check. A test should pin the order of the events MovementStarted then Impact. It should also check that the attack effects fire exactly once with PositionReached.